The editor base class and its error collector spell out the localization type by its full namespace path, RalraRa.App.Localization.Loc, in several places. This makes the declarations noisy and inconsistent with the rest of the code. They should use the short name, and behaviour must stay exactly the same.

Right now EditorViewModel declares its protected Loc property and its constructor parameter with the fully qualified RalraRa.App.Localization.Loc. ErrorCollector does the same for its private Loc field and its constructor. ConstructorViewModel has the same habit with RalraRa.Core.Common.ValidationError in Modify and the ShowModelRefusal overloads, so I'm tidying both places together. I'm only changing names. Types and behaviour stay as they are. The plan is to write just Loc and let the namespace resolve it, rather than adding aliases.

The catch is the name. In EditorViewModel the property is also called Loc, and in ErrorCollector the field is too. Inside those types, a bare Loc in a type position has to bind to the localization type and not to the member. I need to check that a using for RalraRa.App.Localization, or an enclosing namespace, is in scope, and the same for RalraRa.Core.Common in the constructor file. Nothing about behaviour changes, so no new test is needed. A clean build, plus the existing editor tests, is enough to confirm it.